When the player's attack gets stuck (its animation never reaches the fire point) and the panic kill switch ends it, the stale attack can still fire alongside the next shot. It can also keep the next attack waiting on enemies from the old one. After a stuck attack is killed, the next shot should fire and deal its damage exactly once.

Right now the stuck-attack check in Update adds Time.deltaTime to _elapsedTime while _isAttacking is set. Once the time passes PANIC_KILL_SWITCH, it logs a warning and clears _isAttacking, and that is all it does. Fire stays subscribed to PeglinBattleAnimationController.OnFirePoint, so when the next attack reaches its fire point, the old handler probably runs too and damage lands twice. Every enemy in _enemiesWaitingForAnimationList also keeps OnEnemyDamageAnimationEnded registered, and that list is never emptied, so the next attack may wait on animations that already finished.

I'll make the kill switch do a full teardown. It will unsubscribe Fire, unregister the damage-animation callback from each waiting enemy, and clear the list before it drops the flag. This is the same cleanup the normal path probably does, so the next attack starts from a clean state. I'm not resetting more state than the stuck attack set up. The test should stall the player's Animator for the first shot and check that the slime is untouched. It should then check that the second shot removes exactly one peg-hit's worth of health.